Loading a language table that contains the same key twice, even if only the letter case differs, fails on the duplicate key. Later rows should simply override earlier ones. Also, when a translation comes back blank, the fallback should return the caller's original key text, not a lowercased copy.

While parsing the table, each row whose first column is non-empty and that has enough columns is inserted with values.Add, keyed by the lowercased first column. A collection like this rejects a second Add for an existing key. Keys are lowercased, so "Ok" and "OK" collide as well, and one bad row in a translator's file stops the load. Assigning through the indexer, values[key] = ..., keeps the same filtering and lets a later row replace an earlier one. I prefer that to checking ContainsKey and skipping, because last-wins is what someone editing the file would expect. I'll keep the empty-key and column-count guards as they are.

In GetValue, the key parameter is overwritten with its lowercase form. So when a translation is blank after Trim, the fallback returns the lowercased key instead of what the caller passed. I'll hold the lowercased lookup key in a separate local and leave key untouched for that fallback. The empty-string check still reads key, which behaves the same either way. Tests should cover three things: a duplicate and a case-variant duplicate load without error, with the later value winning; a blank value returns the key in its original case; and normal lookups stay case-insensitive.